The result cell control reads poorly. The handler that pushes the bindable Result value into the result label goes by an unclear name, VspPropertyChanged, that has nothing to do with Result. Both change handlers also use a misspelled local variable, claass. Please tidy these names so the code says what it does. Behaviour must stay exactly the same.

Right now ResultProperty is registered with propertyChanged pointing at VspPropertyChanged. That handler casts the bindable to ResultCell and writes newValue?.ToString() into lblResult.Text. TitlePropertyChanged does the same for lblTitle. "Vsp" says nothing about Result, so it's unclear why that name was chosen, and the local "claass" reads like a typo. I'm renaming the handler to ResultPropertyChanged to match the TitlePropertyChanged pattern, and renaming the locals to resultCell. This is a pure rename with no logic change: same casts, same null-conditional ToString, same binding mode and default value.

The handler is static and private to this class and is only referenced from the BindableProperty.Create call, so updating that reference here should be enough. I'd still search the project to confirm nothing else refers to VspPropertyChanged by name. The owner type passed to Create is ExtinguisherResultCell while the handlers cast to ResultCell. I'm not touching that mismatch, but it probably deserves a separate look. For testing, setting Result and Title on the cell should still update lblResult and lblTitle, including when the value is null.